When a course has little mapped tree cover, the tree-density fallback uses its own hard-coded cutoff and base density. These values should live in one shared place with the rest of the course assembly settings. Then tuning them cannot leave the fallback out of step.

Right now the fallback reads the mapped tree share from CourseAssembler.MappedTreeShare(course.survey). It then computes density as one minus the share over 0.35, clamped at zero, times 0.8, rounded to three places. If the result is at most zero it returns false. Otherwise it writes the density to every hole's treeDensity. The 0.35 and 0.8 are literals here. The comment ties the 0.35 to a meaning, the 35% share where density falls to none, and uses the 0.8 only in its worked example. If CourseAssembler ever tunes those thresholds, this copy drifts without anyone noticing.

I want to point the formula at CourseAssembler.FullyMappedShare and CourseAssembler.UnmappedTreeDensity instead of changing the formula's shape. Those names need to exist on CourseAssembler with values 0.35 and 0.8, or whatever the assembler already uses, which I should check. The comment's worked example stays true only if the values match. A test should pin a share of 0.1 to about 0.571, a share at or above the cutoff to returning false, and a share of zero to the full unmapped density.